In the table behaviour code, zero vectors are written out as new Vector3(0,0,0). That happens when the stats screen is instantiated and when a non-flipped card is rotated back to upright in AddCard. Elsewhere in the card scripts the same values are being moved to Unity's built-in constants. I want this file to follow that convention so the code reads consistently and the intent is obvious at a glance. Nothing about placement or rotation should change.

Right now Behaviour_Table builds a fresh zero vector literal in two places. One is the position passed to Instantiate for statsScreen, right after the GoogleAnalytics dispatch. The other is the target of RotateTo in the else branch of AddCard, which runs when a card is not flipped. The flipped branch rotates to (0,180,0), and that value has no built-in constant, so it stays a literal. Vector3.zero gives exactly the same value as new Vector3(0,0,0), so swapping it in only changes how the code reads, not what it does. The stats screen still spawns at the origin with Quaternion.identity, and unflipped cards still tween to zero rotation over 0.25 seconds on fallCurve.x.

The card-handling scripts get the same treatment alongside this. In the hand and deck code, Quaternion.Euler(0,0,0) becomes Quaternion.identity and a zero RotateTo target becomes Vector3.zero, so this file keeps the table in line with them. I'm keeping the scope to the literal swap. I could also tidy the repeated GetComponent(typeof(...)) casts in AddCard, but that's a separate cleanup and would make this harder to review. There is no edge case, because the values are identical. No new test is needed beyond checking that the stats screen still appears at the origin and that unflipped cards end at zero rotation.